Every data-access method in the rental contract data layer asks the query manager for statement 0. That means loading a contract by id, listing contract numbers, changing the client or status, adding, updating, merging and deleting rows, cancelling a contract and deleting a contract all resolve to the same statement slot. None of them reaches its own SQL. Each method needs to get the statement that actually belongs to it, so these operations run the right query with the parameters they bind. The same problem exists across the other data-layer classes and is being fixed there too.

Right now each public method in this class starts by calling this.QueryManager.GetStatement(0). It then builds SqlParameters on XQuery.m_XQueryCommand and either executes the command or wraps it in a SqlDataAdapter. This holds for LoadById, GetRentalContractNrs, ChgRentalContractClient, ChgRentalContractStatus, DelRentalContractRow, DelRentalContractItemRows, AddRentalContractRow, UpdRentalContractRow, UpdRentalContractRowSkuNr, UpdRentalContractRowActionStatus, RentalContractRowMerge, CancelRentalContract, the method that returns a string ReturnValue, and DeleteRentalContract. They bind very different parameters, for example @RentalContractId, @RentalContractRowId, and @RentalContractRowId1. With all of them sharing one id, whatever statement 0 maps to cannot match most of them. At best the wrong SQL runs. More likely the parameters don't line up and the call fails.

The root cause is that the statement ids are all placeholders. The fix is to give every method its own identifier. The rest of the data layer is getting ids in a shared 67xx range, for example 6701 through 6705, 6707 through 6709 and 6725 through 6728 in sibling classes. The ids 6701 to 6705 and 6707 to 6709 are taken elsewhere, and 6725 onward go to other classes, so this class gets the contiguous block 6711 to 6724. I assign them in the order the methods appear in the file, which keeps the mapping easy to audit: 6711 for LoadById, then onward up to 6724 for DeleteRentalContract.

I could have looked statements up by name, or built the SqlCommand text inline. The code itself points the other way. QueryManager.GetStatement takes an integer, and every sibling class uses numeric ids, so staying with integers keeps this class consistent with the rest. Nothing about parameter construction or execution changes. Only the argument to GetStatement does.

The main risk is a collision or a gap. No two methods in this class may share an id, and none of 6711 to 6724 may also be used by another class. From the sibling changes I can tell that 6701–6705, 6707–6709 and 6725–6728 are taken, and country data starts at 6801. I still need to check the ids I haven't accounted for, such as 6706 and 6710, and any files I haven't looked at yet. It also matters that each numeric id has a matching statement definition wherever the query manager loads its statements from. Those definitions must have parameter names that match exactly what each method binds, for example @RentalContractRowId1 and @RentalContractRowId2 for the merge. I haven't confirmed where those definitions live. Probably it's a query configuration the manager reads, and it has to gain entries for this range in the same change.

Other files change alongside this one. In several classes the import of XQueryManager becomes a `using static` or an alias, so that XQueryStatement still resolves. This class qualifies the type as XQueryManager.XQueryStatement, so it probably needs no import change, but I'll confirm it compiles. DlRental also gains a @RentalTypeId parameter, which is separate from this file.

A test should call each method against a query manager and assert which id each one requests. It should also confirm that every id in 6711–6724 resolves to a statement whose parameter set matches what the method binds. A project-wide check that no id is requested by two different methods would catch future collisions as well.